When generating the console from a level definition, an IFSSerializable field that turns out to be empty still occupies the first panel slot even though its panel is destroyed. Plain fields and properties then get attached to a panel that no longer exists and never appear. The first non-empty serializable field should become the main panel. If none exists, a panel should still be provided so plain values are shown.

Right now AddConsoleElementWithName adds the element to consoleElements before calling Initialize, and if ConsoleElementEmpty is true it destroys the game object but leaves the entry in the list. The generator treats consoleElements[0] as the panel that receives every plain field and property. So when the first IFSSerializable field is empty, slot 0 is a destroyed element and the plain values are sent to it. If every serializable field is empty, or there are none, there is no live panel for them at all.

My fix is to remove the element from consoleElements in the empty branch, just before Destroy. That way index 0 is always the first non-empty element. I'm removing it instead of moving the Add below the emptiness check, because Initialize may rely on the element already being in the list. Then, after the serializable loop, if consoleElements.Count is still 0, I create a fallback panel with AddEmptyConsoleElement("Training Definition"). The plain-field loop then always has a real target. Two comments that describe the old behaviour need updating. Tests should cover three cases: an empty first field followed by a non-empty one, so plain fields land on the non-empty panel; all fields empty; and no serializable fields, where the fallback panel should exist and hold the plain values.